In the remoting proxies, property getters that return another proxied object always build a new wrapper, even when the underlying native value is null. The result is a non-null proxy around nothing, which breaks callers that test for null and fails later when they use it. These getters should return null when the native value is null.

Getters such as Ipblock, Pblock, Shape and Ivalid in this file construct RIParamBlock, RBezierShape or RInterval directly from the Impl property, with no check. A missing param block, shape or interval on the native side therefore comes back as a wrapper. A caller's null check passes, and the failure shows up later when the wrapper is used. The comment on Shape even states that the getter always wraps when the native shape is null. That comment describes the behaviour I am removing, so it has to go or be reworded.

The fix is to read the Impl value once into a local, return null if it is null, and otherwise wrap it with the same synchronizer. Reading once also avoids a second remote property access. I am leaving the setters alone, since they cast the value to the proxy type and unwrap it. The same pattern runs through many sibling proxy classes (mesh, particle, matrix, parser), so all of them should change the same way. A test should pin down two things: a null native property yields null, and a non-null one yields a wrapper that holds that same instance.